Tidy up naming in the launcher UI code. Local variables and deconstructed tuple elements are currently named in PascalCase, as if they were properties. That breaks the project's C# naming style and makes locals easy to mistake for members. Behaviour should stay exactly the same.

In BuildStepView, the loop that builds the log inlines deconstructs each entry of vm.LogLines into `Level` and `Text`. Those are locals, but their capitalisation makes them read like members. `Text` is especially confusing inside a UserControl, where a reader could take it for an inherited property. I am renaming them to `level` and `text` and updating their three uses: the prefix run, the LogColors lookup and the text run. Nothing else in the loop changes, so the output should be identical. That includes the line breaks going only between lines and the semibold prefix.

The same cleanup applies in other files. In StopBuildViewModel, the private field `Step` becomes `build`, with the constructor assigning it through `this.build`. In the lambdas, `build` now resolves to the constructor parameter, which holds the same instance as the field, so nothing changes there. In ProblemViewModel, a single-use local is folded into the return. No new test is needed beyond the existing ones still passing.